Once the last gun of a wave is removed and the next wave begins, the rabbits on both sides sometimes fail to do their toss. The next wave should start reliably, so both rabbits toss a few seconds in. It should not start once the guns have been stopped for the round's end.

Right now, when the last dango gun is removed from waveGuns, StartWave is called straight away. That call happens inside the gun's own notification, which comes when its StopWatch runs out. The gun is probably still finishing its own timeout work, so setting up the new wave from inside that callback can clash with the old gun's teardown. As a result, the new wave's rabbits don't toss. The fix is to move StartWave to a coroutine that yields one frame first. That way the gun's notification finishes before anything new is set up.

Moving the call out of the callback brings an edge case. The round may end during that frame, and the queued wave must not start after the guns are stopped. So StopGuns has to cancel the coroutine by name. The round test should clear the log, wait 10, and assert that both "Rabbit left: toss" and "Rabbit right: toss" were printed. After that, the countdown and the result checks should still pass.